The RalteRen card-reading code still uses its own older names for entry modes, fallback state, read results and command status codes. It does not line up with the shared DeviceFramework common types the rest of the device layer now uses. It needs to build against those types. Every outcome of a card read (chip-to-swipe fallback, bad swipe, keyed entry, contactless decline, lost connection, no response, cancellation) should be reported in the framework's terms, so callers above the HAL read results from this terminal the same way as from other devices.

The card entry loop mixes several vocabularies. Fallback state is tracked as FallbackType.Yes and FallbackType.No. Entry modes are CardEntryMode.ManualEntry, ICC and Contactless. Read results use names like CardReadResultType.MSR, Keyed, FallbackFromChipToMSR, FallbackChipToMSR, FallbackMSRToKeyed and ApdDecline. Errors are returned as CommandStatusType.CommandError, and the reset decision tests for ConnectionError and Timeout. The shared types in DeviceFramework.CommonTypes, which the new RalteRenApi files build on, probably use different members. So this file has to be brought onto the framework's names, or it will not compile alongside them.

Most of the work is a mapping, and some of it is one-to-one. FallbackType.Yes becomes FallbackMSR and No becomes None. ManualEntry becomes Keyed, ICC becomes ContactEmv, and Contactless becomes ContactlessEmv. TechnologyType.Emv becomes Chip in the service-code check. On the status side, CommandError becomes Rejected, ConnectionError becomes ConnectionLost and Timeout becomes NoResponse. That last pair matters. It decides whether ResetWaitCardRemovalShowStatusAsync runs, so a wrong choice would reset a terminal that cannot be reached. The check in IsRemoveCvmResultOnDiscoverContactless also has to use ContactlessEmv. If it doesn't, it silently returns false for every card.

The read results need more thought, because the framework's set is coarser. Two old values mean the same thing: the keyed/out-of-attempts path used FallbackFromChipToMSR, and the combined-reader path used FallbackChipToMSR. Both become CardReadResultType.FallbackMsr. A bad swipe that moves on to manual entry was FallbackMSRToKeyed and becomes FallbackTech. A plain good swipe was MSR and becomes Success, since the entry mode already says how the card was read. The contactless normal decline becomes DeclinedByTerminal. The two cancellation returns used CardReadResultType.Keyed, which never described what happened. I'll report Success there, and the Cancelled status code carries the real outcome. Callers should be checked for code that relied on the old Keyed value on cancel. The comment above the decline still says "ApdDecline". It should be updated so it doesn't point at a name that no longer exists.

A few small compile issues come with the move. The AID hex parse calls HexExtensions.TryParseHex statically. I'll call it as an extension method on the string instead, which probably matches how the framework exposes it. That still needs a look to confirm the extension is in scope here. Log.Write is used throughout, so the file needs DeviceFramework.Logging imported, as the new RalteRenApi files do.

I'm deliberately not adding a translation layer that keeps the old names and converts at the boundary. The new partial RalteRenApi files already speak the framework types directly. A second vocabulary inside the same class would just be a place for the two to drift apart. The behaviour of the loop stays the same. That covers the retry count, resending the amount minus cashback before a retry or fallback read, the swipe prompt on fallback, and the card-removal wait for contact chip. Only the names of the states and results change.

Tests should pin down the mapped outcomes rather than the names. A keyed entry, or running out of attempts, returns FallbackMsr with a completed result. A bad swipe that leads to manual entry returns FallbackTech with Rejected and the BadCard message. A swiped chip card on a combined reader, with no fallback yet, returns FallbackMsr. A lost connection yields ConnectionLost, and ConnectionLost or NoResponse from init skips the reset. A contactless normal decline reports DeclinedByTerminal. Cancellation returns Cancelled. The Discover contactless CVM check applies only to ContactlessEmv.